The shape-building helpers in the first-run `Pieces` class use a one-letter alias, `P`, for the XAML shape path type. It is cryptic in field initialisers and in the public `Star` signature. Readers should see the familiar `Path` name instead, with no change in behaviour or in the type that callers receive.

Today `Microsoft.UI.Xaml.Shapes.Path` is aliased as `P`. That alias builds the petal shape in the hue/shape piece and is the return type of `Star`. The file already imports `Microsoft.UI.Xaml.Shapes`, so plain `Path` should resolve. The alias probably exists because a bare `Path` clashes with `System.IO.Path`, which may come in through implicit usings; that still needs a look. I will keep an alias but name it `Path`. A using alias beats namespace imports during lookup, so it settles any clash and still reads naturally. Fully qualifying every use would also work but is noisy. Simply deleting the alias risks an ambiguity error.

An alias exists only at compile time, so `Star` still returns the same shapes type and callers need no change. The main risk is a leftover `P` reference somewhere else in the file, which would break the build. I have to search the whole file, not just the petal and `Star` sites. A clean build is the real check. An existing test that builds a star or petal should pass unchanged.